The entrance view page, along with the leave-type and punch-type pages, does not work under Mono's System.Web. The field declared for the page's html element uses a control type that Mono does not provide. These pages should compile and run on Mono.

In Masters_TA_UI_Master_EntranceView, the field htmlEntrance is declared as System.Web.UI.HtmlControls.HtmlElement. Mono's System.Web does not have that type, so the code-behind probably fails to compile there. When Mono's page parser meets a runat="server" html tag, it builds an HtmlGenericControl, and the field has to match the control the parser actually makes. I will therefore declare htmlEntrance as HtmlGenericControl. Because the .NET type does not exist on Mono, conditional compilation or a shim type would only add complexity. HtmlGenericControl also exists on .NET, so one declaration covers both platforms.

The same problem shows up in the leave-type and punch-type view pages, which also declare HtmlElement. The list pages declare HtmlIframe for iframePopup, another type Mono lacks. All of them get the same fix, with a short comment explaining why. I still need to check whether any code reads HtmlElement-specific members from htmlEntrance and would stop compiling after the change. A test should load the entrance page under Mono and confirm that htmlEntrance is bound and non-null.